Saving over an existing file in the text editor currently destroys the old content if the write fails, for example when the text cannot be encoded in the chosen encoding. A failed save should leave the previous file exactly as it was on disk.

Right now SaveFile checks whether the target exists. If it is read-only, it resets the attributes to Normal, then deletes the file, and only after that calls richTextEditor.SaveFile(fileName). So any exception during the write comes after the original is already gone. The existing comment even says so. A plain case is an encoding with an exception fallback that cannot represent the text. My fix is to write to a sibling file, fileName plus ".tmp", before touching the target. Only once that write succeeds do I clear read-only, delete the old file and move the temp file into place. I considered writing in place with overwrite semantics, but a truncating write still loses data partway through. Writing beside the target keeps it on the same volume, so the move should be a rename.

There are edge cases. A leftover .tmp from an earlier failure could get in the way. Whether richTextEditor.SaveFile overwrites it probably needs a look. A failed write may also leave the partial .tmp behind. The test should save a file with Unicode content, then try to save non-ASCII text with a strict us-ascii encoder. It should assert that EncoderFallbackException is thrown and that the file still reads back with its old content. Cleanup should delete the .tmp too.